The "Display Data" menu item in the M9188 SFP does nothing when chosen. The sweep panel's Single and Continuous buttons also have no effect. Users should be able to open the data display, take one reading of the output levels, and switch repeated readings on or off.

In the instrument's action dispatch, the ViewData case returns true without doing anything. So the menu item is accepted but shows nothing. The panel now tags the sweep's Single and Continuous buttons with ButtonSingle and ButtonContinuous and sends their clicks through OnAction. That means the same switch has to handle those tags. Otherwise the clicks probably fall to a default branch and do nothing. I want the buttons to route through OnAction, like the menu items, rather than have the panel call the measurement logic directly. That keeps one place that decides what each action does.

ViewData will call StartDataDisplay. ButtonSingle will call mMeasureControl.Measure(). ButtonContinuous will flip ContinuousMeasure, which probably forwards to MeasureControlLogic and starts its worker when first set. Several using directives for namespaces this file no longer needs go away.

A test should check two things. Repeated Continuous presses must alternate the state. A Single press must raise exactly one TimeDataEvent.